The order-posting code refers to its order type by the bare name `Order`, which probably becomes ambiguous or resolves to the wrong type as new game types come in. The client post-order message, and its server-side counterparts, must keep meaning the game's order base type.

Right now `GameClientPostOrderMessage` uses the bare name `Order` in its constructor, in its property type and in the unpack path. There it checks `typeof(Order).IsAssignableFrom(type)` and then casts the result of `FormatterServices.GetUninitializedObject(type)` with `as Order`. The property is also named `Order`, so a statement like `Order = ... as Order` depends on the compiler telling the member from the type. If any other `Order` is visible from this file, the meaning shifts quietly or the build breaks. I plan to write `Cyrotor.Unity.Game.Orders.Order` everywhere instead. A file-level alias would also work, but it would hide the intent and would have to be repeated in every file. Writing the full name removes the clash with the property name too.

The same change is needed in the server post-order message, the post-order response message, `Ticket`, `TicketRaisedEventArgs`, `IGameInterface.Trace` and `PlayerController.PostOrder`, so that signatures still match across them. Behaviour must not change. A type name that resolves to a class outside the `Order` hierarchy is still turned away by the `IsAssignableFrom` check. A test should round-trip a concrete order subclass through pack and unpack, and confirm that a type name from outside the hierarchy is never instantiated.